Several cost and stock calculations wrap values that are probably already decimal in explicit (decimal) casts, for example in the net purchase total and the closing stock amount and count. The casts add noise, hide the real types and can mask a type mismatch later. The code should read plainly, with results unchanged.

Today paianDoreh casts the difference of SumBuyReal and SumBuyReturnReal (each defaulted with ?? 0) to decimal before subtracting SumBuyTaftalBaForosh. Later, MojodiPayanDorehAmount and MojodiPayanDorehCount are filled from avalDoreh.bahaTamamShodeh.Value and avalDoreh.SumCount.Value, each also cast to decimal. The same pattern appears in the produce-document loading code, where ProduceDocDetail_Amount.Value is cast before division and assignment. If these sources are decimal or decimal?, the casts do nothing. I still need to confirm that in the entity and model types before I drop them.

I remove only the casts and keep every operand, the ?? 0 defaults and the order of subtraction, so the net purchase comment still holds: 1000 - 100 - 20 gives 880. Removing a cast from a double would not compile, because C# has no implicit conversion from double to decimal, so the build itself checks my assumption. Any property that turns out to be a different type needs a look rather than a silent fix. .Value on a null still throws as before. A test should fix paianDoreh for sample inputs, including null sums that become 0, and check that the closing amount and count come straight from avalDoreh.